Command and packet identifiers are being moved from the old prefixed enum values to new, shorter names. This file's BMS ID search dispatch still uses the retired prefixed command-type names for its search, get-result and query-state branches, so it is now out of step with the rest of the project. It needs to use the new naming so that the build stays consistent and every command type still takes its correct branch.

Right now the loop over `_listCmdItem` looks at each `SearchBmsID` entry's `CmdType`. It builds a `TPacketGetBmsSearch` with `BusIndex` set from `CanID` and then logs the result. It picks its branch by matching against `eCmdTypeSearch`, `eCmdTypeGetResult` and `eCmdTypeGetState`. Other files are changing their constants too. For example, `CJCmd.CMD_ALARM_CLEAR` becomes `Network.PacketDefine.ERR_CLEAR`, and `TPackType.ProtocCali` becomes `PacketCS.CMD_FORWARD_CALI`. The `SearchBmsID.CmdTypes` enum is probably getting renamed members as part of the same effort. The mapping I use is search to `SetCnd`, get-result to `GetResult`, and get-state to `QueryStatus`. I only rename the three comparisons. The builder setup and the `SetSubCmd` call stay as they are.

One thing needs care. The get-result log message casts `(uint)s.CmdType` and prints the number. So the renamed enum members have to keep the same underlying values, or both the log text and the command type sent on the wire could shift. I still need to check that in the enum's definition. I also need to search for any other code that still uses the old `eCmdType*` names. A test should confirm that each of the three command types still reaches its own branch and that the numeric type values stay the same as before.